Each time the expression box gets focus again, whatever the user typed is wiped out. An example is coming back from the menu or another control. Only the italic placeholder hint should disappear on first focus. A real expression should survive refocusing, and its computed result should stay shown. The result label should also stop getting a new regular font every time a value is displayed.

Right now TextBoxExpression_GotFocus always sets a new regular Font and assigns an empty string to TextBoxExpression.Text. The existing comment admits this runs on every focus. So a typed expression is lost whenever the box regains focus, and the empty-text TextChanged probably overwrites the result too. The placeholder is already marked by its italic font, so I can use TextBoxExpression.Font.Italic as the flag. I only swap the font and clear the text when it is italic. After the first clear the font is regular, and later focuses leave the text alone. This avoids adding a separate boolean that could drift out of sync with what is actually displayed. SIP.Enabled still needs to be set on every focus, so it stays outside the condition.

Both SetResult overloads always build a new Font for LabelResult. I'll give them the same italic check so the placeholder style is swapped once, not on every update. The test should call OnGotFocus on the box and assert that the text becomes empty. Then it should set "2+3*4", refocus, and assert that the text is unchanged and the result still reads "14".